In the compose-resistor calculator, the result only refreshes when a value is picked from a combo box's list. Typing a value straight into cbo_E12_A, ComboBox13, ComboBox14 or ComboBox15 leaves the result stale. The result should follow whatever the combo boxes show, however the value got there.

Inputs_ValueChanged calls Calculate, which ends by writing 1/Sum to TextBox1 or blanking it when Sum is not positive. For the four combo boxes it is hooked to SelectedIndexChanged, and that event only fires when the selected list item changes. A hand-typed value changes the text but not the index, so nothing recalculates. Hooking these combo boxes to TextChanged instead fixes this. Picking a list item also changes the text, so list selection still triggers a recalculation, and one event covers both ways in. The NumericUpDown handlers stay on ValueChanged.

The catch is that TextChanged fires on every keystroke. Calculate will see partial or empty entries, such as a lone decimal point or a cleared box. It may also fire while the form is still initialising. I need to check that Calculate's parsing tolerates non-numeric text without throwing and simply leaves TextBox1 blank. A test should type a value into each combo box and confirm TextBox1 updates. It should also clear a combo box or type junk into it and confirm there is no exception, and check that choosing from the list still works.